The demo/offline service does not answer as the real back end would in three places. First, looking up items by code or barcode hardly ever finds an item by its barcode. Second, saving a pick from a pick list can count entries that were already sent again, and it can attach the pick to the wrong serial/batch/bin row of a different pick list. Third, a newly created mobile transaction head keeps a stale line count and base document type. Testers and the UI tests depend on the demo behaving realistically, so all three should be fixed.

The barcode lookup currently picks items where every requested code equals the item's own ItemCode and the item has at least one barcode. That condition matches the item's code, not its barcodes, and it fails as soon as more than one code is requested. What callers need is any item with a BarCodes entry whose BarCodeCode is among the requested codes. Items found by ItemCode are already collected separately just above, so the barcode query only has to test the barcode collection. It must keep the null check on BarCodes.

In the picking path, every non-failed picking updates the pick list, its line and the SBB row. A picking that is already synchronized is presumably being written a second time, so it would add its quantity twice. I will skip those as well. The SBB row is looked up with FirstOrDefault on LineNumber == pickListSBBLineNumber alone. Any pick list that has a matching row can be hit, and the first match wins. The correct key is AbsEntry plus the picked line's number plus PK2LineNum equal to the SBB line number. I keep FirstOrDefault because I would rather leave the null-handling branch as it is than throw when a row is missing.

After the transaction line and entry rows are prepared, the head's transient fields were filled before any lines existed. So I will call MobileTransactionHeads_FillTransientFields again on the head from GetHead(transHeadCode), passing false, false. I still need to check what those two flags control so the call does not redo unrelated work.

Tests should pin down four things. A barcode-only request must return the item. A repeated save of a synchronized picking must leave the picked quantities unchanged. Two pick lists that share an SBB line number must each update their own row. A newly created head must report the right line count and base type.